The recite-words level view does nothing when the user interacts with it. Clicking the background, the "more" area, the prompt's close button, or a level button does not reach the view model. The page needs those clicks wired up so users can actually pick levels and navigate.

Right now the code-behind for this view only calls InitializeComponent in its constructor. The XAML probably names handlers such as RootMouseLeftButtonUp, MoreMouseLeftButtonUp, ClosePromptClick and LevelClick, and these need matching methods here. The logic already sits on ReciteWordsLevelViewModel, so I keep each handler a thin forward to the view model: RootMouseLeftButtonUp, ToMore(e), ClosePrompt, and LevelMouseLeftButtonUp. I reach the view model through a cast of DataContext rather than injecting it. Commands would be cleaner, but those view model methods take plain arguments and the event args, so direct forwarding fits.

The level buttons are the fiddly part. Each button's DataContext is a LevelRowInfo row, and its Tag holds the column index as a string, which I parse with int.Parse. The handler discards the task the method returns. Two assumptions hold this together: Tag is always a numeric string, and DataContext is set before any click. A test should check that clicking a level button passes the right row and parsed index.